The list of dynamic actuator indexes is built once and then kept, even when indexes are added or a whole index ID collection is removed later. Callers can get a stale list that leaves out new dynamic indexes or still holds removed ones. The add, remove and lookup paths also have no coordination, so using them from more than one thread at once can corrupt the internal lists and maps or throw. The dynamic-index list should always match the indexes currently held, and adding, removing and reading dynamic indexes at the same time should be safe to do.

Today `GetDynamicIndexes` builds `_dynamicIndexList` on its first call. It filters `_indexList` down to indexes that are `IsDynamic` and not `IsReadOnly`, stores the result as a read-only collection, and returns that same object on every later call. The comment even says that `AddIndex` and `RemoveIndexCollection` do not clear it. Neither method touches the cached list. `AddIndex` writes to `_indexList`, `_indexNameMap` and `_indexIDCollectionMap`. `RemoveIndexCollection` walks the collection for an ID, drops each entry from the name map and the list, and then removes the ID key. So any change after the first read never reaches the dynamic view.

The plain fix for staleness is to set `_dynamicIndexList` back to null in both mutators, so the next read rebuilds it. I prefer that to patching the cached list in place. The cache is a `ReadOnlyCollection` over a private list, and rebuilding it is a single pass over `_indexList`. Trying to keep it in sync inside each mutator would repeat the filter rule in three places. A nice side effect is that callers who already hold the old collection keep a consistent snapshot, because the rebuild makes a new list and never changes the old one.

Invalidation alone leaves a race. The lazy build is a check-then-act on `_dynamicIndexList`, and the foreach over `_indexList` throws if another thread adds or removes at the same moment. The two mutators also update three structures that have to agree. I'll take one lock around the whole body of `GetDynamicIndexes`, `AddIndex` and `RemoveIndexCollection`, so the check, the build and the return happen as one step. Swapping in concurrent collections would not help: each dictionary would be safe on its own, but the list, the name map and the ID map could still get out of step with each other. I need to make sure a private readonly lock object exists in this class, and declare one if it doesn't. Other readers, such as lookups by name or ID, probably touch the same structures, so they still need a look to see whether they should take the same lock.

Some edge cases. `RemoveIndexCollection` with an unknown ID now also clears the cache. That costs one extra rebuild and changes nothing visible. If a name is repeated, the name map keeps the last index but both stay in `_indexList`, and the dynamic list is built from the list, so both can show up. I'm leaving that as it is. The cache is only refreshed by add and remove. If an index's `IsDynamic` or `IsReadOnly` can change after it is added, the list would still go stale, and I should check whether those properties can change. The old comment describing the stale behaviour has to be rewritten to match.

Tests should cover these cases. Call `GetDynamicIndexes`, then add a dynamic, writable index, and the next call includes it. Remove its ID collection, and the next call drops it. A dynamic read-only index never appears. A collection returned before a change keeps its old contents. Finally, a stress test with several threads adding, removing and reading in parallel should finish without collection-modified exceptions, and the maps should agree with the list at the end.